The chat plugin code is harder to read than it needs to be. GetPrivateChannelEntityName names its first Guid parameter "chatUser" and uses throwaway locals "str1" and "str2". GetPrimaryField keeps a separate flag for the cache lookup result. I want this cleaned up for readability, with the channel names and primary-field lookups staying exactly as they are today.

GetPrivateChannelEntityName turns both Guids to strings and compares them case-insensitively with String.Compare. It returns PrivateChannelPrefix followed by the two ids joined by a comma, the greater one first. This keeps the name the same whichever user opens the channel. The names chatUser, str1 and str2 hide that the parameters are just two user ids. I am renaming them to userId, userText and otherUserText, and I am keeping the expression and its ordering as they are. Changing the order or the separator would break the mapping to channel entities that already exist. Renaming a parameter can break callers that use named arguments, so call sites still need a look.

In GetPrimaryField, the Boolean result is only read once, right after it is set. I am moving the TryGetValue call straight into the if condition, and the cache-miss branch stays as it is. The same kind of tidy-up, returning ObjectTypeCode.Value directly, is happening in the tracking plugin. A test should check that both argument orders of GetPrivateChannelEntityName give the same string, and that it matches what the old code produced.